On the tips page, changing the sort or filter picker before the tips have finished downloading breaks the page. This happens when the backend is slow or never answers. The pickers should be usable at any time, and the page should show no tips until some have loaded.

In TipsPage, displayedTipsList and downloadedTipsList start as null and are probably only assigned once the cloud call returns. The picker change handlers probably sort or filter these lists. If a user touches SortPicker or FilterPicker while the request is still pending, the handlers work on null and probably throw. I could add null checks in each handler, but that scatters guards and leaves any future reader open to the same trap. Starting both fields as empty lists gives one simple invariant: the lists always exist, and before loading they are just empty. I still need to check that the load path replaces or fills them correctly and doesn't assume null means "not loaded".

The test has to reproduce the timing without guessing at delays. A TcpListener on loopback, port 0, accepts the connection and never replies, so the request stays pending for the whole test. Through AppHarness pointed at that port, I wait for TipsPage and set SortPicker to index 0. I set FilterPicker to the Knee region, which is PainRegion.Knee + 1 since index 0 is probably "all". Then I assert there are no headers. The listener gets stopped in a finally block.